Some callers pass a fourth "stop at the end" boolean to the enemy's MoveToStaticTarget, and others call DoKnockBack without a look-at-move-direction flag. Neither form compiles against the current signatures. Both call shapes should be accepted, and movement and knockback behaviour should stay as they are now.

Right now MoveToStaticTarget takes only the target, useOffMeshLinks and flat. It sets canUseOffMeshLinks and resets targetDistance to 0. DoKnockBack requires lookAtMoveDir, even though forceKnockBack after it is already optional. Code that wants to say "stop at the end", or that simply has no opinion about facing during a knockback, can't be written today. I'll give MoveToStaticTarget a trailing optional stopAtEnd that defaults to true. I'll also give lookAtMoveDir a default of false, which is legal only because every parameter after it already has a default.

I'm choosing optional parameters over overloads. An overload that differs only by a trailing bool, alongside existing optional bools, would not make three-argument calls ambiguous. The awkward case is stopAtEnd = false. The agent always stops at a static target, so the flag changes nothing, and the doc comment has to say so plainly so nobody expects a fly-through. The firearm Shoot signatures are relaxed in the same way, and those call sites probably deserve a look too. A test should confirm that passing true or false to MoveToStaticTarget produces the same movement, and that a four-argument DoKnockBack behaves the same as passing lookAtMoveDir = false explicitly.